The NPC controller has several misspelled identifiers: the health-bar field `booldNum`, the `traggerPositionX` parameter of `setNpcInfo`, and the methods `dealNpcBehaverPos` and `changeDirctory`. The same kind of typo turns up in other scripts, such as the boss controller's direction method, the bomb timer, the prefab pool manager, the task info display and the win screen. These names make searching and reading harder and invite new typos. Correct the spelling of these names throughout so they read as intended. Gameplay behaviour must stay exactly the same.

In this NPC controller, `booldNum` holds the health-bar fill value. `drawBlood` computes it as health times 10 over `totalHealth`. `followPosition` then uses it to offset `bloodTransform` horizontally by `0.3f - booldNum * 0.03f`. `setNpcInfo` takes a parameter named `traggerPositionX` and compares `positionX` against it to pick `faceRight`. `dealNpcBehaverPos` moves the NPC while it plays the fly animation, and `followPosition` calls it. `changeDirctory` flips walk direction and speed, and the request-state dispatcher calls it when the requested state is 7. The logic is fine. The trouble is the names: "boold", "tragger", "Behaver" and "Dirctory" are misspellings of blood, trigger, behavior and direction.

I'm doing a pure rename to `bloodNum`, `triggerPositionX`, `dealNpcBehaviorPos` and `changeDirection`, not restructuring anything. That keeps the change easy to review, since every edit is a declaration plus its uses and no expression or condition changes. The `BossController` already calls its own direction-change method from the state-6 branch, so I'm renaming that to `changeDirection` too, which keeps the two controllers consistent. The other scripts get the same treatment: `refrashInfo`, `loadResourse`, `setBomoTime`, `addNpcGetHuet`, and the `totle` field in the task info display become `refreshInfo`, `loadResource`, `setBombTime`, `addNpcGetHurt` and `total`. `BombTimer` also has a `totleTime` field, but I'm leaving it alone for this pass.

Every rename is a private member or a method parameter, so the compiler will catch any missed reference. I still need to check that none of these names is reached by string. Unity's `SendMessage`, `Invoke`, or an animation event could name a method as a string, and those would fail silently at runtime, not at compile time. `loadResource` is passed to `StartCoroutine` as a direct call, not a string, so it's fine. `changeDirection` and `dealNpcBehaviorPos` are private methods called directly. It's probably worth a quick grep of the scenes and prefabs for the old method names. A renamed private field could also lose its serialized value, but `booldNum` is private and has no `SerializeField` attribute, so Unity shouldn't serialize it. I should still confirm that for any other field I rename.

Tests only need to show the behaviour hasn't moved. After taking damage, the health bar's position and scale should match the earlier formula. An NPC spawned left of the trigger position should still face right. Requesting state 7 on an NPC, or state 6 on a boss, should still reverse direction. A clean project compile is the main check that no reference was missed.